In the character panel's pose/animation script, the parameters and the field that carry which hero won or lost the qin-zi result are named as if they were list positions (`_index`, `winIndex`). In fact the values are role types. They are compared against `HeroType` constants, passed to `RoleLevelMax`, and used to pick the hero whose win voice plays. The naming misleads anyone who reads or calls `SetQinZi`/`SetQinZiFail` and invites passing a slot index by mistake. Please rename them so the code says what the value is. Behaviour must stay exactly the same. This is part of a small naming cleanup across several scripts.

Right now `SetQinZi(int _index, bool _isNpc)` sets `qinZiWinSound`, stores `_index` into `winIndex`, and then either calls `SetNpcWing()` or `SetWing(_index)`. `SetQinZiFail` passes `_index` to `QinZiLoseAnim` and then does the same wing branching. Inside `QinZiLoseAnim` the value is compared to `HeroType.BHSon`, `HeroType.IronFaceMan`, the literal 8 and `HeroType.BHMother`. `SetWing` passes it to `GameRunningData.m_pIns.RoleLevelMax`. Later, `winIndex` goes to `RoleRunLogic.m_pIns.PlaySpecifyHeroSound` together with the "Stand" clip name. Each of these uses treats the integer as a role type, the same kind of value as `curRoleType`, which defaults to `HeroType.BHSon`. So the name "index" is wrong. It suggests a position in some list, and a caller could reasonably pass the wrong thing.

The fix is a pure rename. The field becomes `winRoleType`, and every `_index` parameter becomes `_roleType` in `SetQinZi`, `SetQinZiFail`, `SetWing` and `QinZiLoseAnim`. The comment in `QinZiLoseAnim` that speaks of "these indices" gets updated to say role types. I considered changing the signatures to take a stronger type, or converting index to role type at the call sites. But nothing here performs a conversion, so the values are probably already role types when they arrive. Changing the signature would spread into callers I would then have to check one by one. A rename leaves the public method names and parameter order alone, so external callers still compile. The only exception would be a caller that uses named arguments, which is worth a quick search.

The literal 8 in the rotate-and-lift condition stays as it is. I don't know which `HeroType` it stands for, and replacing it would be a behaviour-sensitive guess rather than a rename. The `winRoleType = -1` default also stays, so the sentinel behaviour is unchanged. The same naming pass is going through other scripts, such as the `step` and `fRotate` names in the camera mover and the rank tip property. Those are independent renames and don't interact with this file.

No behaviour changes, so a test only needs to confirm that the logic is unchanged. After the win path runs, `PlaySpecifyHeroSound` should receive the role type that was passed into `SetQinZi`. The lose path should still rotate the model to 90 on X and lift it 0.38 for BHSon, IronFaceMan and 8, and the weapon switch should still happen for BHMother. Beyond that, a compile check and a search for callers using named `_index` arguments are the real verification.